The accessor that simulation code uses to rent an ElementRunSpaceProxy is called GetRouteManager. Nothing about what it hands out has to do with routing. Callers use it to obtain a pooled proxy that sets up the location, parent and table-row context for evaluating expressions, and then give that proxy back. The misleading name makes expression-evaluation code hard to read, and it points people toward routing logic when they debug. I want the accessor renamed to say what it really provides: a pool of run-space proxies. Every caller across the codebase should be updated, and behaviour must not change.

In this file, three methods open an ElementRunSpaceProxy in a using block: Configure, EvaluateCondition and EvaluateProbability. Each calls simulationRun.GetRouteManager().A(...) with the stage's LocationObject, its CurrentLocationParent, the run space's ParentObjectRunSpace2 and the token's table row references. The proxy is then used to evaluate the trigger type enum, the condition, or the probability. Disposing the proxy at the end of the using block probably returns it to the object it came from. Nothing here touches routes. The object is a proxy pool, and in this file the accessor's name is the only thing saying otherwise.

The fix is a straight rename to GetRunSpacePool. The methods called on the returned object keep their names (A, Rent, CreateProxy, and the A(proxy) overload used to return a proxy), and so do their arguments. I could add a second accessor with the new name and keep GetRouteManager as an alias. That would leave two names for one thing and would not fix the confusion, so I am renaming it outright and updating every call site in the same change.

Other files use the same pattern: the batch logic value provider, task sequence precedence setup, the move-condition proxy creation, constraint changeover evaluation, the seize/release context in the containers code, and the neural network feature gathering. The containers code also returns the proxy by hand through the A(proxy) overload, so that call needs the new accessor too. The containers code has comments that describe a "route-manager context" and handing the proxy "back to the route manager". Those should be reworded, or they will contradict the new name. Other call sites I cannot point to now probably exist as well, and compiling the whole solution will surface them.

Behaviour must stay identical, including when the probability is out of range and when the positive-value-means-true condition applies. A meaningful test is the existing simulation suite passing unchanged. A focused check would be that a proxy rented and disposed through the renamed accessor still evaluates these expressions the same way.